The subscription type enumeration in the API has been consolidated under one consistent set of member names. The old names, such as the plain volume, range and momentum members, Level1, DailyBar and MinuteBar, are gone. The chart timeframe helper in Charts.Utils still refers to the old names, so it no longer builds against the current API. The helper must keep working exactly as before, mapping each subscription type to the right bar unit, back again, and flagging volume-based bars, so that charts request and label the same data they do today.

This class turns a subscription type into a bar unit and back. Both constructors set `IsVolumeBased` when the type equals the volume member. `Convert` maps the raw tick member and `Level1` to `BarUnit.Ticks`, and also maps volume to `BarUnit.Ticks`. It maps range, momentum and `DailyBar` to their own units, and `WeeklyBar` to `BarUnit.WeeklyBar`. The reverse getter goes the other way. For `BarUnit.Ticks` it returns volume or `Level1` depending on `IsVolumeBased`. For Minutes and Hours it returns `MinuteBar`, for Days `DailyBar`, and then range, momentum and `SecondBar` in turn. All of this hinges on enum member names that no longer exist.

The fix is a pure rename with no change in behaviour, so I want a one-to-one correspondence. Volume becomes `VolumeBar`, range `RangeBar`, momentum `MomentumBar`, and `DailyBar` becomes `DayBar`. `MinuteBar` becomes plain `Bar`, which matches what `CreateMinutes` in the description factory now uses. The raw tick member becomes `Tick`. `Level1` was effectively standing in for tick bars, since the reverse mapping hands it out for non-volume tick units, so it maps to `TickBar`. That is the member `CreateTicks` now produces. I could add compatibility aliases to the enum instead, but two names for one value is exactly the inconsistency the consolidation removes. `SecondBar` and `WeeklyBar` keep their names and need nothing.

There is one edge to watch. `BarUnit.Ticks` is deliberately lossy: `Tick`, `TickBar` and `VolumeBar` all collapse into it, and only `IsVolumeBased` separates volume back out. So the volume member must be the same one in both constructors and in `Convert`, or volume bars would silently round-trip as tick bars. A raw `Tick` description still comes back as the tick-bar type, just as `Ticks` used to come back as `Level1`.

Other call sites need the same treatment. These include the market replay bar builder and tick subscription lookup, the subscription helper that branches on `Tick`, and the description factory. There are probably more places that still need a look. A test should feed each factory-created description through the constructor and `Convert`, then back out through the reverse property. It should assert the expected type, that `IsVolumeBased` is true only for `VolumeBar`, and that both Minutes and Hours yield `Bar`.